When an item such as a gate is dragged onto the board, it snaps to the nearest "Pattern" piece. Pieces that are rotated do not snap properly. A wall turned 90 degrees is treated as if it still lay flat, so a dragged gate can attach to a phantom horizontal wall instead of the floor that is actually closest. Snapping should use each piece's real, rotated shape, and the gate should land on the true nearest surface with the right orientation. The tests should also cover this case and drive the rope-breaking check through a real tap rather than a direct method call.

The nearest point on a pattern piece comes from GetClosetPointToGOwithBoxCollider. Today it builds an axis-aligned box from the transform position, the scaled box offset and the scaled box size, then clamps the point into that box. Rotation is ignored. Take a wall with size 2.4 by 0.3 turned 90 degrees at (-0.8, 0.6). It really runs vertically, but the function treats it as a horizontal bar spanning roughly -2.0 to 0.4 in x. A gate dragged to (-2.5, -0.4) then measures about 1 unit to that phantom bar and 1.25 units to the floor's top edge, so it picks the wall and takes its orientation. Measured against the real vertical wall, the distance is about 1.55, and the floor should win.

The fix is to move the point into the collider's local space, clamp it against offset ± size/2, and transform it back. That handles rotation, scale and negative scale together, and needs no separate math for each. Flipping halfX and halfY for 90-degree angles would be a trap, because it breaks for arbitrary angles. Z is carried through local space, so it comes back unchanged. Any caller that relies on the old lossyScale handling probably still gets the same result for unrotated pieces, but I want to check the other call sites anyway.

In the gate placement test I'll add a floor and a wall rotated 90 degrees, both tagged "Pattern", and drag a gate to (-2.5, -0.4). The test should pin the gate near (-2.5, -1.45), just above the floor's top edge at -1.65, with z rotation 0. In the rope test I'll stop calling BreakChain directly. Instead I'll parent the rope under the first map, add a tappable link whose _onTap invokes BreakChain, and tap it. I'll look the item up via CurrentMap's "rope/item" path, so the test goes through the real input path.